The hot-reserve activity state uses mismatched names. The IEC60870 check and write code reports an "on" value of parameter 3961 as Master and an "off" value as Slave. The hot-standby dialog reports the same flag as Enable/Disable, with Undefined when unknown. Parameter 3961 is an activity flag, not a controller role. Please give this state one consistent set of names throughout: enabled, disabled or unknown. That way nobody mistakes it for a master/slave role.

The IEC service reads parameter 3961, the same one HotReserveActivityWrited writes. It maps true to HotReserveState.Master and false to HotReserveState.Slave. After a successful write it also sets Master or Slave from the enable argument, without reading the value back. At the start of every check it resets KPHotReserveState to Unknown. The hot-standby dialog view model treats the same result differently. It returns Enable or Disable from the identify parameter, or Undefined when the poll fails. It takes the actual role from the status words instead. So one flag has two vocabularies, and the service's names suggest a role the flag does not carry.

I could keep Master/Slave and translate to role wording in the dialog. I won't, because the role is already shown from separate status words and would end up named twice. Instead I settle on Enabled, Disabled and Unknown and use them in both places. I update the comments so they say enabled or disabled. The reset to Unknown at the top of the check stays as it is.

Anything else that compares or displays these members, such as converters or UI text, probably needs a look too. Tests should pin down the expected states:
- a read of true gives Enabled and a read of false gives Disabled;
- a failed connection or read leaves Unknown;
- a successful write sets Enabled or Disabled directly from the enable argument.